In the output-contact failure handler, the formatted error text sits in a local named `n`, which says nothing about what it holds. This is part of a wider cleanup of vague single-letter and generic local names. The wanted outcome is a descriptive name, with the behaviour left exactly as it is.

When switching an output contact fails, the callback picks either `FailedToCloseOutputContact` or `FailedToOpenOutputContact` from `Peldatro.Camera.Messages`, depending on `progs[contactNum].Closure`. It formats that with `contactNum + 1` and `inter.Settings.Name`, stores the result in `n`, publishes `args.Error` if there is one, and shows the text through `MsgBox.Show` at error level. The name `n` reads like a count or an index, not a string. The template already sits in `mes`, so a name like "text" would be ambiguous. I'm going with `message`, since that is what gets passed to the message box.

This is a pure rename. The same string goes into the same `MsgBox.Show` call with the same arguments, so no behaviour changes. I still need to check that `message` doesn't shadow or collide with another local or parameter in the enclosing method or lambda, or the compiler will reject it. No test is needed beyond the build succeeding.